When the ball shop opens, balls other than the first can appear at once, because they keep whatever active state the scene gave them until the page first changes. Also, once the price label has been hidden (on the first page or after a purchase), it stays hidden on later pages that show the buy button. The shop should open on the first ball alone and always show a price with the buy button.

In `Start`, the loop counts with `t` but tests and indexes with `i`. `i` is 0 when `Start` runs, so every pass enables `balls[0]` again and the else branch never runs. Every other ball stays as the scene left it until the first page change rewrites them all. The fix is to test `t == 0` and disable `balls[t]`. That leaves one active ball and turns the rest off. The `i` field and its later use stay as they are.

`BuyOrNot` never turns `ball_buy_coin` back on. The label is hidden on index 0 and after a purchase, so an unowned page reached later shows the buy button with no price under it. I will activate the label once at the top of `BuyOrNot`. The label sits under the buy button, so wherever that button is hidden the label goes with it. The owned branch can then leave the label alone, and only the index-0 path needs to hide it. This is simpler than adding a show call to every branch that shows the buy button.

Tests should check three things:
- Opening the shop shows only `ball0`.
- Paging next from index 0 shows the buy button together with the price.
- After returning to the first page or buying a ball, paging to an unowned ball shows the price again.